The certificate store can list the certificates it holds but cannot make new ones. We need to create a certificate for a given subject with a freshly generated, exportable RSA key, either self-signed or signed by a chosen issuer. The caller picks the serial number, validity window, key container name, key length and hash. The new certificate should land in the store with its key linked and become the current certificate. We also need a way to get a store certificate back with this store's private key attached, so it can be used for signing. Without these, signing identities have to be prepared outside the library.

Today the store walks a system store with CertEnumCertificatesInStore-style enumeration. Each found handle is fed back as the previous one until a zero handle comes back. It keeps a currentCertificate handle that it returns as its document handle. Before the walk it calls SetCurrentEntry(null). That clears the current entry rather than any pending error left by an earlier cancelled or failed walk. I think the intent there is to reset the pending exception, so I'll switch that call to SetPendingException(null). There is nothing that creates a certificate, and nothing that pairs a listed certificate with the private key the store holds in memory.

For creation I'll work through CryptoAPI end to end. If storeHandle is zero, that is error 271. An empty container name gets a new GUID, and a non-positive key length falls back to 2048. I acquire a CSP container, generate an AT_KEYEXCHANGE RSA key, encode the subject name and build the CERT_INFO through CreateCertInfo. I export the public key info into it. For self-signed I set Issuer to Subject and sign with CryptSignAndEncodeCertificate into an 8192-byte buffer, then trim to the returned length. Otherwise I defer to SignCertificate, which uses the issuer picked through SelectedId and LastResult. Encoding failures become error 283. The decoded context gets its key provider info set to the container, is added with CERT_STORE_ADD_REPLACE_EXISTING, and becomes current. The container handles are released in a finally so a failure does not leak them. I still need to check what the first argument, 2048, of the CryptExportPublicKeyInfo wrapper means, since it does not follow keyLength.

Attaching an in-memory private key works differently, because that key does not live in any CSP container. Setting the key provider property would point at nothing. So I'll build a PKCS #12 block from the certificate and key. It uses the store password and AES-256-CBC for both key and certificate bags, matching the certificate manager's default. I open it as a PFX store and find the certificate by subject with its key. This is heavier than a property call, but it is the one path where CryptoAPI takes ownership of the key material itself. If there is no PrimaryKey or private key, no certificate matches the subject, or the match has no encoded certificate, I hand back the current context unchanged. I do the same when the lookup returns zero. An NSSystemException from the PFX step becomes error 271.

Handing contexts around means the current one must be freed when it is replaced. I'll override ReleaseDocument to free the earlier context, except when the same handle is passed again. That matters because CreateCertificate routes its new context through it.

The hash name for signing is mapped to an RSA signature OID. I lower-case it and drop hyphens, so "SHA-256" and "sha256" both work. md2, md5, sha256, sha384 and sha512 map to their OIDs, and anything else, including null, yields SHA-1. I'll also add a named constant for CERT_STORE_OPEN_EXISTING_FLAG, so the system store is only ever opened, never created. I still need to look at where the store open call picks up that flag. Other files are also gaining CNG key import and hash duplication, which likely back the same signing flow.

Tests should pin down several things. A self-signed certificate created with an empty key name and zero length gets a 2048-bit key, has issuer equal to subject, appears in the store and is current. Each hash name yields the expected signature OID, and an unknown one yields SHA-1. Creating twice with the same subject and serial replaces rather than duplicates. Looking up a key with no private key loaded returns the current context. ReleaseDocument with the same handle must not free it.